Several XML reader methods in the QuareTor.Database namespace have misspelled names. There are ReadLoopVideoStram and ReadLoopPrimaryAudioStram in the STN_table reading code, and a method named ReadApplicationDescripter that reads an ApplicationDescriptor element into a DbApplicationDescriptor. The misspellings make the methods hard to search for and inconsistent with the XML element names they handle. Please correct the spelling without changing any behaviour.

The STN_table reader dispatches on reader.Name. When the name is "Loop_VideoStream" it calls ReadLoopVideoStram, and when it is "Loop_PrimaryAudioStream" it calls ReadLoopPrimaryAudioStram. The other branch in that chain, ReadLoopPgTextStStream, already uses "Stream", so the two odd ones are plain typos. I'll rename them to ReadLoopVideoStream and ReadLoopPrimaryAudioStream and update the call sites in the dispatch. The method bodies and the element names they check stay the same.

Both methods are protected, so subclasses or other partial files may call them or even shadow them. Before renaming I need to search the project for every reference. An old-name call left in a derived class would fail to compile. A subclass method with the old name would quietly stop being related to the renamed one. I'm not adding obsolete forwarding wrappers, because the methods aren't public API.

ReadApplicationDescripter gets the same fix and becomes ReadApplicationDescriptor. Its callers need updating too, although its parameter name appDescripter can stay.

No new test is really needed. Existing parsing tests for video and primary audio streams in STN_table, and for ApplicationDescriptor, should still pass, which confirms the dispatch still reaches the renamed methods.